When a vendor contact already has a website and another one is saved through the contact dialog's website step, the first website disappears: its URL and display name are replaced by the new ones. Each save of the website form should add a new website to the contact's list, so that the earlier and later addresses both show in the contact details.

The website control's OnSave reads WebsiteInformationList. It only builds a new WebsiteInformation (a Website with the chosen ContactType, a primary ContactWebsite and a default Url) when the collection is empty. Otherwise it takes websiteInfoes[0], creates a Url if that entry has none, and writes txtWebsite and txtWebsiteDisplayName onto it. So once BtnAddWebsite has stored a first site, a later btnSave copies the new text over index zero. The first website is lost, and the new one never gets the ContactType selected in DdlWebsiteTypeList. I could search the list for a matching entry or add an edit mode, but this step is meant to add a website. The simplest correct fix is to drop the branch: always build a fresh WebsiteInformation, add it to the collection, and set its UrlText and UrlName. Every new entry is still marked IsPrimary. How several primary entries are handled downstream probably needs a look, but I'm leaving that alone here.

The test creates a vendor, walks the contact dialog through the location steps, adds "http://web.example/" with BtnAddWebsite, then saves "http://shop.web.example/" with btnSave and saves the vendor. It reopens the contact detail and asserts both URLs are present, which pins down that the first website survives the second save.